The 金池 ghost boss misbehaves around its health. A killing blow past the half-HP mark triggers its ascension phase when it should simply die. Touching a zombie heals it beyond its maximum HP, so the boss bar overflows. Both should stay within valid bounds.

In the damage path of C_敌人AI_幽魂_金池, the ascension branch fires whenever `_已经飞升` is false and `_Data._CurrHP - atk_生命` drops to or below half of `_MaxHP`. That comparison has no lower bound. A hit large enough to take HP to zero or below still lands in this branch, sets `_已经飞升`, and enters the phase change instead of letting the kill happen. I'm adding a check that the resulting HP stays above 0. A lethal hit then falls through to whatever normal damage and death handling follows, which I still want to confirm does the right thing.

The healing in `F_接触僵尸_回复生命` adds 7.5% of max HP with no cap, so repeated zombie contact pushes `_CurrHP` past `_MaxHP` and `_UI_BossHP.F_SetVal` receives an overfull value. I'm clamping the result to 0 through `_MaxHP`. Capping only the top would be enough here, but Mathf.Clamp reads clearly. Tests should check three things: a lethal hit from above half HP kills without ascension, a non-lethal hit past half still ascends once, and healing near max lands exactly on `_MaxHP`.